The load combinations page's view model can only work on the UI main thread, so it cannot be driven deterministically outside a running UI. Its tests end up waiting on thread timing rather than stepping a clock. It should be possible to build the view model with a chosen scheduler while the app keeps its current behaviour by default. Tests can then decide exactly when row updates, the limit-state equation options and the other state-to-view bindings arrive.

The view model wires itself to `StateStore.State` in three ways. First, a `BehaviorSubject` holds the basic loads keyed by id; it is seeded from `CurrentState` and refreshed whenever the basic-load items change. Second, a `ProjectedRowsBinder.Editable` turns the load combinations into `LoadCombinationRowViewModel` rows through `MakeRow`, `UpdateFrom`, `EditableProjection` and `DispatchUpdate`. Third, a feed of `CombinationEquationSets.For(s.DesignCode)` goes to `OnEquationSetDelivered`, and `SetupStateToViewModelBindings` runs on top. Everything that touches bound properties has to be marshalled to a scheduler. The one to use is really a dependency, not something to hard-wire.

I'll give the constructor an optional `IScheduler? scheduler = null`. When it is null it falls back to `RxSchedulers.MainThreadScheduler`. The resolved scheduler then goes to the binder, to the `ObserveOn` on the equation-set stream, and to `SetupStateToViewModelBindings`. The optional parameter keeps existing call sites and DI registration working with no edits. The new `StrainThumbnailFetcher` falls back the same way when its scheduler is null, defaulting to the task pool, though its parameter is not optional. I still need to check that `SetupStateToViewModelBindings` takes the scheduler and uses it everywhere, not a default of its own. The basic-loads dictionary is not observed on the scheduler. It is only read by rows, not bound, so it can update on whatever thread the store publishes on. That is probably fine, but I should confirm the rows never raise property changes from it.

A test should construct the view model with a `TestScheduler`. It should then push a state that changes a load combination and the design code, and assert three things: nothing reaches `LoadCombinations` or the equation options until the scheduler advances; after advancing, the row is updated in place and not replaced; and a repeated identical design code does not trigger a second delivery.